When a business call fails, the error text sent back to the mobile client is the whole exception dump, with type name, stack trace and inner exceptions. Callers should get only the exception's message. The full detail already goes to the log and should stay only there.

In this file's three catch blocks, each handler logs the exception with Log.WriteLog(typeof(BizStockUpload), ex) and then sets result.errmessage to ex.ToString(). ToString produces the full text: exception type, message, stack trace and any inner exceptions. That whole dump ends up in the response object. The diagnostic record is already written by the log call, so the response only needs the human-readable part, which is ex.Message. I keep the logging call as it is, so nothing is lost for troubleshooting. One edge case is a wrapper exception whose Message is vague while the useful text is in the inner exception. I accept that, because the inner detail still reaches the log.

The same pattern appears across many BLL namespaces (V6YY, BRATERA, ZY, ZM, ELNELIX, ZD, Command). Some set errMsg or sErrCodeMsg instead of errmessage, so all of them should change together, not just this file. A few comments describe the old behaviour and need rewording too. A test should throw from inside one of these methods and check that errmessage equals the exception's Message and contains no stack-trace text.